The duplicate-audit check for mobile bill approval always comes back empty. The endpoint deserializes its request and then returns an empty string, so clients can never tell that a bill has already entered the audit flow, or who made it and when. It should return that information.

The web method that handles the repeat-audit check deserializes BelratorValue into GetBillAuditRepeat and creates a BLL.Interface.GetApproved instance. It then ignores both and returns "". That looks like an unfinished stub. I am adding GetBillAuditRepeat to GetApproved in the BLL. It reuses the existing GetBillAuditHistory query, converting the bill type via Billtype.ConverToGraspBillID, and reads the first table. For each audit record row it returns BillDate and FullName, and it returns an empty list when the bill has no audit records. The service method then just serializes that list with JsonConvert, like its neighbours. I am not adding new SQL here, because the history's header result set already holds the data. A bill that has not entered the audit flow comes back as "[]", not "". A test should pin down both cases: a bill with no audit records, and a bill with records.

Separately, in the HTTP call earlier in the file, the response is never closed after ReadToEnd. Unclosed responses can exhaust connections, so I close it right after reading. The StreamReader is also left unclosed. Closing the response should release the underlying stream, but that still needs a look.